A local variable in the effect-progress coroutine is misspelled as "effecTime", which makes the loop harder to read and search. It should be spelled correctly and consistently wherever it is used, with the animation behaving exactly as it does now.

The coroutine begins from effect.progress and flips it to 1 minus that value when forward is false. It keeps a running value in a local named effecTime, which is missing a letter. The loop runs while that value is below 1. Each pass computes the elapsed time from GetTimer minus startTime, divides it by length, adds the starting progress, clamps the result with Mathf.Clamp01, passes it to effect.SetProgress and yields through updateMode.SkipFrame. At the end the method sets the progress to 1 explicitly. The misspelling is only a readability and searchability problem. It does not change behaviour.

I am renaming the local to effectTime in every place it appears: the declaration, the while condition, the assignment and the SetProgress call. I am changing nothing else. Because it is a local, nothing outside the method refers to it. Other files in this change may have similar spelling fixes, and those probably deserve a quick look. No new test is needed. Existing tests of effect progress should still pass unchanged.